The skill setup code names its keyword token arrays debugKeywordsGrenade and debugKeywordsEquip. Those arrays are not debug data. They are the real keyword tokens that the grenade and equip skills show in game, so the "debug" prefix misleads anyone reading or changing them. A comment on the minigun skill also points at specific line numbers that no longer match the file. Please give these arrays names that say what they are and remove the stale line references. The file should read accurately, and the behaviour of the skills must not change.

The secondary skills are the stun, explosive, incendiary and smoke grenades. Their keyword tokens come from one array, debugKeywordsGrenade, which holds the "dummies use together" keyword and KEYWORD_AGILE. Stun builds its own three-element array from indices 0 and 1 of that array and adds KEYWORD_STUNNING. The other three grenades assign the same array instance directly. On the utility side, debugKeywordsEquip starts with the "disabled by respawn sickness" keyword. If Constants.DummyLink.Dummy.copyPowerWeaponUsage is set, the variable is reassigned to the result of AddToArray, and both equip skills (particle cannon and minigun) then share whatever instance the variable holds.

The problem is the names. "debug" suggests scaffolding that could be deleted or ignored, but these arrays are what players see as keyword tooltips. Someone tidying up could easily remove them, or assume changes to them don't matter. I'll rename them to grenadeKeywordTokens and equipKeywordTokens, which matches the keywordTokens field they feed. The existing comments describe the sharing behaviour: the grenade instance is shared by three skills, and the equip variable is reassigned rather than mutated. The grenade comment names the variable, so it needs the new name too, or it'll point at something that no longer exists.

I'm keeping this a pure rename on purpose. The code suggests other clean-ups, such as giving each grenade its own copy instead of a shared instance, or building Stun's array some other way. Those would change aliasing semantics, and the comments explicitly document the current sharing. That belongs in a separate change if anyone wants it. Same with the equip branch: AddToArray returns a new array and the assignment happens before either skill reads the variable, so both equip skills still get the same final instance whether the flag is on or off.

The minigun comment says the flags are set at "lines 374 and 388". Hard-coded line numbers rot whenever anything above them moves, and they don't match where those lines sit now. Rather than update the numbers, I'll drop them and keep the rest of the sentence, which still carries the point: these fields are the only flags set on the alternative weapons, and everything else comes from SkillDefInfo defaults.

All the renamed locals are scoped to this method. Every use needs updating together: the declarations, Stun's indexing, the three grenade assignments, the AddToArray reassignment, the two equip assignments, and the comment that names the grenade array. If any reference is missed, the compiler catches it. Alongside this, the effects setup elsewhere has a similar readability tidy where a throwaway tmpColor local is inlined. That change is independent of this one, though it fits the same spirit.

There's no behavioural surface to test beyond "it still compiles and the tokens are unchanged". If anything is pinned down, it would be that Stun's keywordTokens equal the two grenade keywords plus KEYWORD_STUNNING. The explosive, incendiary and smoke skills should share the same array contents. The equip skills should include the "dummies use together" keyword only when copyPowerWeaponUsage is true. A quick in-game look at the tooltips for one grenade and one equip skill would confirm nothing shifted.